Verifying RFCs against Article 69 lists (for a typed list of internal RFCs or for a single external RFC) replaces the "Facturas" tables and relation in the DataSet that feeds the master-detail grids. This swap currently happens on the worker thread doing the verification, while the grids bound to that DataSet belong to the UI thread. It can cause cross-thread errors or leave the grids in a bad state, especially on second and later runs. The DataSet should be updated so the grids refresh reliably every time, in both verification paths of this form and in the matching form.

Both verification routines in this form follow the same pattern. They fetch a new table, either dtRFCsInternos from GetListaRFC or dtBOLETINADOSIndividual. If ValidarDatatable is set, they remove the "Facturas" relation and then the two old tables from dsVALIDATIONS. They add the new tables back under "RFCInternos" or "RFCExternos" and "Facturas", and they rebuild the "Facturas" DataRelation on RFC with createConstraints false. On the first run they add the tables, set ValidarDatatable and still build the "Facturas" relation. All of this runs in the same block as the long database work, so it probably runs on a background thread, not the thread that owns the form.

The problem is that dsVALIDATIONS is probably the data source of the grids. Removing or adding a table or relation raises change notifications. Bound controls react to those on whatever thread raised them. Doing that off the UI thread is not supported by WinForms. It can throw a cross-thread exception or leave the master-detail binding pointing at a relation that no longer exists. It fails most often on repeat runs, when the old relation and tables are being torn down while the grid still shows them.

My fix is to marshal only the DataSet manipulation onto the UI thread with Invoke and a MethodInvoker delegate wrapping the existing if/else and the relation creation. The slow part, the GetListaRFC or boletinados query, stays on the worker, so the form stays responsive. I use Invoke rather than BeginInvoke on purpose. The code right after, GuardarBitacoraVerificacion in the internal path, takes dtRFCsInternos, and the following steps expect the tables to be in place. A synchronous call keeps that order and means the delegate's captured tables cannot change underneath it. I could move the whole swap into a completion handler, but that would split each routine's flow and separate it from the table it just built. Wrapping the existing block keeps the logic intact.

The removal order has to stay the same inside the delegate: relation first, then tables, because a DataSet will not remove a table a relation still references. The external path removes "RFCExternos" and "Facturas" but leaves "RFCInternos" alone, and that asymmetry must survive the move. ValidarDatatable is now read and written only inside the delegate. That keeps the flag and the DataSet consistent with each other on one thread. Invoke throws if the form's handle is gone, for example if the user closes the form mid-verification. That behavior is the same kind of failure as before, and I am not changing it here. The other statements around the call, such as enabling bbtnConsultar, still need a separate look.

The same routine exists in the other Article 69 form, which builds RFCInternos and Facturas the same way. It needs the identical treatment so both forms behave alike. I will carry its comment about removal order into the delegate as well.

A test should run a verification twice in a row on both paths. Neither run should raise a cross-thread or "table cannot be removed" exception. After each run, dsVALIDATIONS should contain exactly one "Facturas" relation linking the right parent table to Facturas on RFC. Invoice rows with no matching parent RFC should still be accepted. The grid should show the details of the latest run, not stale rows.